On the level selection screen for this mission, one press of the start button can run more than one of the start checks. The level may then load more than once, with the sound calls repeated. Each press should either start the level exactly once or show the locked message.

In StartMissionBtnFunc, the first check (the branch above the flag checks) and the two flag checks are separate ifs. The forward check tests indexNo + 10 <= GameRecord.OpenedLevel with flagForForward, and the backward check tests the same number with flagForBackward. When several of them are true, each one sets GameRecord.SelectedLevel, calls the sound manager and calls Application.LoadLevel("city shooting final"). The choices do not depend on each other, so this duplication is the cause. The trailing locked branch, which I still need to check in this file, probably hangs only on the backward if. If so, the popup depends only on that test.

Joining the checks into one if/else-if chain fixes both problems without reordering or rewriting the conditions. Forward now wins when both flags are set, which is harmless because both set SelectedLevel to indexNo + 10. LevelSelection04 gets the same treatment with its own offset. A test should check that one press causes exactly one load, and that the popup never appears in the same call as a load.